On the home screen and the tank page, dragging one of the side preview tanks to rotate it misbehaves when the drag reverses direction (left, then back right). The tank jumps to the main tank's angle instead of continuing from its own yaw. Reversing a drag on a side tank should keep rotating it smoothly from where it is.

In the drag handling of HomePlayManage, and the matching code in TankPlayH, the point where the drag turns from left to right does three things. It clears isLeft, moves the anchor moveChangeDotX to the current x, and records initialAngle. After that, the yaw is computed from initialAngle plus (anchor x − current x) × rotateStandard. The trouble is that initialAngle is always read from showMainPreviewRoot, even when the tank being dragged is slideTankTransform on a side root. So a side tank snaps to the main tank's yaw the moment the direction flips. The fix is to read the angle from slideTankTransform in both places. In HomePlayManage that is localEulerAngles and in TankPlayH it is eulerAngles, keeping each file's existing convention.

The test I'm adding works on the home screen. It presses at x −300 on the left tank and records its yaw. It then drags to −340 and back to −290, waits, and asserts the left root's local yaw is (yaw + 30) % 360 to 2 decimal places. That checks that rotation continues from the side tank's own angle. The modulo covers wrap past 360. The test releases the mouse afterwards so the later page switch starts clean.